The database options dialog code is hard to follow because many names say something other than what they hold. Statement and column renaming both use a variable called a schema name. The column's format field carries a stray "Renamed" suffix. Flags that hold a schema's allow-editing setting are called "statements exist" or "schema exists". The tab-selection handler tests a bare index and carries a confusing comment. I want these names to say what they mean, across every file of the dialog, so the code can be read and reviewed safely. Behaviour must not change.

Today tabControl1_Selecting compares e.TabPageIndex with the literal 1. Its comment and inline note call that page "Logging". Yet the branch calls UpdateLoggingOptionsFromControls and then AddSchemaNodesIfNotadded, which reads as "leaving the logging page, entering the schemas page". The statement-name and column-name validation handlers both store the uniqued result in newSchemaName. The column-direction handler keeps an "is this an input column" test in directionReturnValue. None of these names matches what the code does. Anyone reading them has to work out the real meaning from the code.

The confusion runs beyond this file. The column model's field is mFormatRenamed, and it is read and written in several places. The enabled-state routines for the schema, statement and columns panels copy schema.mAllowEditing into locals named statementsExist or schemaExists. One of them even needs a comment saying the name is wrong. In the validation path, the locals passed to ValidateOptionsInSchema are named errorSchemaName, errorStatementIndex and schemaWarningFound. Their later use suggests an error message, a count, and a stored-procedure flag that gates the on-the-fly foreign key warning. I still need to check that signature before I pick the new names. The column class also has a constant PRIMARY_KEY_STATEMENT_TYPE that actually holds the key "PrimaryKeyStatementText".

I treat this purely as a renaming task. For the tab check I want a named tab value, not a bare number, and the comment should describe the actual transition. The named value must resolve to exactly the same index as today, so I will confirm the enum's ordinal against the tab order. For the rest I could simply rewrite the misleading comments and leave the identifiers alone. But the comments would then keep arguing with the names, and the "despite its name" note shows that approach has already failed once. Renaming the identifiers lets me drop such notes instead of adding more.

Most of these names are local to one method, so renaming them cannot leak anywhere. mFormatRenamed is different: it is an internal field, so every reader and writer in the project must follow. That includes the clone method, ReadSettings, the control-population code, the save path, the same-type refresh branch and the per-keystroke format handler. A full build will catch any place I miss. The string values of constants must stay byte-for-byte the same, so FORMAT and the renamed primary-key constant still read the same persisted keys. In the logging-options label code, the temporary string and the explicit IEngine cast look removable. That only works if mEngine already exposes GetResourceString with that signature, which the compiler will tell me.

I also need to leave logic alone where it is tempting to touch it. ReadSettings appends to mExpectedProperties rather than replacing the list. Changing that is a separate question, so I only rename the temporary there. The order of UpdateLoggingOptionsFromControls, SaveControlSettingsOfSelectedNode and the validation calls stays as it is.

Testing should show that nothing changed. Switching to the schemas tab should still push logging options and build the schema nodes. It should also revalidate the statement and column controls. A duplicate statement or column name should still produce the unique-name warning and update both the model and the tree node. A typed column format should survive reselecting the column, cloning and a settings round-trip. The primary key statement text should still load from stored settings. The editing-enabled state of each panel should still follow the schema's allow-editing flag.